When deleting a concept fails, the error is shown, but the UI is still told the concept was removed. The other views refresh as if the delete had happened. The UI should only be updated after a delete actually succeeds, so the views stay in line with what is stored.

For editType 3 the method calls _session.VEI.DeleteConcept inside a try with a finally that restores the cursor. After that block, editType 3 always builds an UpdateUIEventArgs with ParentID set to nParentID and goes through the OnUpdateUI path. The comment there says this happens even when the delete failed and the error was shown. So if DeleteConcept throws and the exception is caught and shown further up (probably), the other views still drop a concept that is still there.

I'll add a local bool, false by default, and set it right after DeleteConcept returns. The editType 3 branch will then also require that flag. I'm choosing a flag over moving the notification into the try, because that keeps the current order: cursor reset, then _setCurrentViewFocus, then the update. The early-exit paths, such as a cancelled confirmation, leave the flag false, which is what they should do. The comment needs rewording to say updates happen only on success. A test should make DeleteConcept throw and check that no update event is raised, and check that a successful delete still raises one with the right ParentID.